Saving a SemFinfisher is meant to be all-or-nothing. The string overload opens a connection, begins a transaction, and commits or rolls back based on the boolean result. But the Database calls underneath open their own connections, so the finfisher row, its fisheries, and their child rows are written outside that transaction. A failure partway through leaves some rows written and others missing, and the rollback undoes nothing. The wanted outcome is that every insert, update and delete in a finfisher save or delete takes part in the caller's transaction. Standalone single-record saves and deletes should behave as they do today.

Right now each DAL class, including this fishery one, has a convenience overload that builds a Database from "SEMCoS_Database". It also has a Database-taking overload that calls db.ExecuteNonQuery(dbCommand) with no transaction. The parent SemFinfisher DAL begins a DbTransaction on its own open connection. Its comment admits the transaction doesn't cover the work it seems to wrap: Commit and Rollback just follow the boolean result. The parent Save walks the FinfisherFisheries collection and hands each item to this class's Save, so the children are written outside the transaction too.

I'll add a DbTransaction parameter to the Database-taking Save and Delete here and pass it into ExecuteNonQuery(dbCommand, transaction). Save also forwards it to Delete when the ObjectState is Deleted. The convenience overloads pass null, which should leave standalone calls untransacted as before. I'm threading the parameter through rather than keeping the old signatures and adding overloads. That way every caller is forced to decide, and none can quietly drop the transaction. The same change applies to the sibling DALs, such as the invertebrate catch and technique-other classes, and to the parent. The parent's foreach needs to pass its transaction down to each child. I still need to check the remaining callers of the two-argument signatures so they all compile and pass the right value.

One edge case: the transaction belongs to the connection the parent opened. ExecuteNonQuery with a transaction should run on that transaction's connection, so that connection needs to come from the same db object. I'll check that. Delete still ignores the affected row count, so an unknown ID reports true, same as today.

A test should save a finfisher with several fisheries and force a later child to fail. It should then confirm that neither the parent row nor the earlier fisheries remain after the rollback. A second test should confirm that a standalone fishery Save with a null transaction still persists.